In the post-modifier that widens DT_WSTR target columns when the ERP column is longer, the computed string length is held in a single-letter variable named `n`. That value is applied to the transformation's target column and then to any matching IdentifyChanges destination column. The name says nothing about what it holds. The variable should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The present code checks that the target column is DT_WSTR and that `erpColumn.DataType.Length` exceeds `ct.ToColumn.Length`. It then computes a value through `transferModel.Company.ErpDatabase.StringLength` and stores it in `n`. That same `n` is used four times. It is assigned to `ct.ToColumn.Length` and passed to `UpdateColumnLength` for the transformation's target table. If `FindViaTransformationFromSourceName` returns a model transformation with a matching destination column, `n` is also assigned to `mdc.Length` and passed to a second `UpdateColumnLength` call for `mt.TargetTable.Name`. A reader has to trace back to the assignment to learn that `n` is the new string length. That matters here because several other lengths sit in the same block: the ERP length, the current target length, and the destination column length.

I'm renaming it to `newLength` and changing nothing else. The call that computes it, the condition around it, and both update paths stay exactly as they are. The variable is local to this block, so no other code depends on the name. Every one of its uses has to be renamed, or the code won't compile, which means the compiler catches any I miss. There is no behaviour to pin down with a new test. Any existing tests of the column-widening path should pass unchanged.